The level loaders assign each spawned pickup to a local variable, cast to GameObject, and then never read it. This produces unused-variable compiler warnings that clutter the build output and hide real problems. The goal is warning-free level setup code that still spawns every item at the same position and rotation as it does today.

In LevelControlNew, the loops over item1 and item3 instantiate a prefab for each non-empty X entry, placing it at the parsed X (negated), the prefab's own height or 0, and the parsed Z, with a Y rotation read from the matching split string. The result is cast to GameObject and stored in clone21 or clone23, and neither variable is used again, so the compiler warns about both. The fix is to call Instantiate as a statement and drop both the cast and the local. I don't rename or mark the variables as discarded, because nothing needs the instance; the call alone has the spawning effect. The empty-string check, the negated X, and the parse logic stay exactly as they are, so placement does not change.

The same pattern exists in LevelControlWinter and LevelControl, where the locals are clone21, clone23 and clone, and those get the same cleanup. A nearby redundant double cast in CurrentCompleted can go too, because casting one operand already forces float division. A test should check that the number, positions and rotations of spawned items for a sample level string are the same as before, including a "::" section that spawns nothing.